The reports-into-drawing test keeps its own private copy of the schedule working-database model: circuits, their devices, the device rows, the drawing's entities and the drawings. The project-export tests already define a schedule model for the same device-schedule data. Two hand-written copies of the same EF mapping will drift, and a fix to one will not reach the other. The reports test should build its database from the single model that the export tests own, and it should still check the same behaviour as before. Nothing about what the test asserts should change.

At present ReportsIntoDrawingTests declares a private sealed ScheduleModel. It calls WorkingModelParts.KeepOnly for Circuit, CircuitDevice, DeviceTable, EntitiesTable and Drawing, and then wires the keys and relations by hand. That covers the DeviceTable key, the composite EntitiesTable key over DrawingId and EntityHandle, the ignored navigations, and CircuitDevice's links to the device, the entity and the circuit. ProjectExportFilesTests has a private ScheduleModel of its own for the device schedule export. Both tests open a connection through WorkingModelParts.Open with a model factory. Keeping two mappings of one schema is pure duplication, and I want a single source for it.

The simplest move is to make ProjectExportFilesTests.ScheduleModel internal, drop the private class here, and open the connection with new ProjectExportFilesTests.ScheduleModel(o). I could instead move the model into a shared helper next to WorkingModelParts. But the export test's model already serves this purpose, and raising its visibility is the smaller step. Before I lean on it, I still need to confirm that the export model maps everything this test relies on. The test adds a Drawing and then creates entities, device rows and circuit devices, so the keys and relationships must match what the removed copy set up. That model's summary speaks of each device's part and drawing, which probably covers the same tables, but I have to read its OnModelCreating to be sure.

This sits alongside the circuit report helper change, where the address labels now come from ReportCacheHelper.TryGetCache() and can be absent. The export test therefore registers a null ICacheProvider and sets OverideAddress so that its expected addresses still hold. This test already resets the provider to null in its finally block, and I keep that. The test should go on to pin down the same report output as before. Now it also shows that the shared model is enough for both tests.